Slide backgrounds are not read when a presentation is loaded. A slide's background fill and background style reference come back empty even when the file defines them, and the parser may not stop cleanly at the end of the background element. Backgrounds should load the way the file defines them. Reading should continue correctly with whatever follows the background. This parser should also move onto the shared XML reader and namespace constants that the other presentation and Word parsers are moving to, so that every parser is driven the same way.

SlideBackground takes a PresentationReader. It reads bwMode from the current node, then loops over children. It builds BackgroundProperties for bgPr and BackgroundStyleReference for bgRef. It breaks on the bg end tag, or on a self-closing bg. Every one of those checks compares NamespaceURI against Schema.drawingmlMain. However, bg, bgPr and bgRef belong to the PresentationML namespace, not DrawingML main, so none of these tests can match a real file. The fill and style reference are never built. The exit test never fires either, so the loop probably runs on past the background and either consumes sibling content or spins at the end of input. That still needs a look in the part of the loop below the break. The fix is to compare against Namespace.P rather than fall back to matching on local name alone, because a same-named element in another namespace must still be passed over.

At the same time I'm switching the constructor and Parse to InternalXmlReader. NormalViewProperties, SlideMasterBodyTextStyle and the Word math parsers are getting the same switch, each on Namespace.P, Namespace.A or Namespace.M. The callers that construct SlideBackground must hand it that reader type. BackgroundProperties and BackgroundStyleReference need constructors that accept it, which I still need to confirm. I also need to check that Namespace.P holds the PresentationML main URI.

A test should load a slide whose p:bg contains p:bgPr and, separately, p:bgRef. It should check that the fill and the style reference are populated, and that elements after bg are still parsed. It should also cover a self-closing p:bg with and without bwMode, checking that the mode stays None when the attribute is absent and that parsing ends on that element.